The pinned-certificate check only matches the server's own certificate, so pinning a root or intermediate CA hash never accepts a server certificate that CA issued. Connections should also be accepted when any certificate in the presented chain has a pinned hash.

Right now the callback upper-cases `certificate.GetCertHashString()` and returns whether `_rootSHA1Keys` contains it. That only compares the end certificate. The class is named `PinnedRootCaCertificate` and is presumably meant to hold CA hashes, but a root hash can never equal a leaf hash, so those pins never match. I'll keep the direct leaf comparison first, since existing leaf pins probably rely on it. If that misses, I'll walk `chain.ChainElements` and compare each element's certificate hash the same way, upper-cased. Reusing the same normalization keeps the stored-format rule in the existing comment valid. A null `chain` should fall back to false rather than throw.

The summary comment needs updating to say chain hashes count too. Tests should cover a pinned leaf hash, a pinned root hash appearing only in the chain, a null chain with an unpinned leaf, and a chain with no pinned element returning false.